The DimensionKind enumeration has been consolidated onto axis-based names such as XY and XYZ, so older member names like Arc no longer exist. The settings class's default arc dimension kind still refers to DimensionKind.Arc, and the code needs to follow the new naming to keep compiling and keep defaults consistent.

Both constructors of this settings class, the default one and the copy constructor that later calls CloneFrom(other), set arcDimensionKind to DimensionKind.Arc. Other places are moving to the axis names too: TwoD becomes XY, and ThreeD, Three, ThreeDimensional and Volume become XYZ. That suggests Arc is gone or deprecated, so this default has to point at a surviving member. I map it to XY, because an arc lives in the plane. I change both constructors the same way so a fresh instance and a clone-in-progress start from the same baseline before CloneFrom overwrites it.

One open question is persistence. If arcDimensionKind is serialized by name or numeric value, stored settings that say Arc still need to load. That needs a look at the serialization and any migration path. A test should check that a new instance defaults to XY, and that a copied instance carries over the source value rather than the default.